The IL2CPP interop property accessors on PlayFab admin model types such as NameIdentifier, and on the Delete*Request classes, cast `this` to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtrNotNull. Some casts go through object first. These casts are noise: the types already derive from the interop base, so the conversion adds nothing and makes the generated-looking accessors harder to read and compare. I want every such call site to pass the instance directly, with identical runtime behaviour for field reads, write-barrier writes and constructor invocation.

Right now each getter on NameIdentifier (Id, Name) takes the native object pointer by passing `(Il2CppObjectBase)this` to IL2CPP.Il2CppObjectBaseToPtrNotNull. It then adds the offset from il2cpp_field_get_offset and reads the stored string pointer. Each setter does the same with `(Il2CppObjectBase)(object)this` and writes through il2cpp_gc_wbarrier_set_field so the collector sees the new string. The request classes follow the same pattern, and their constructors also use it when calling il2cpp_runtime_invoke. Because these classes derive, probably through PlayFabRequestCommon or a similar base, from Il2CppObjectBase, the explicit upcast and the detour through object are redundant. An implicit reference conversion already applies.

I'm dropping the casts and passing `this` directly, not adding a helper property or a cached pointer. That keeps each call site's shape and semantics the same, and the change stays purely cosmetic. I am leaving the per-access offset lookup and the write-barrier path alone. Changing either would alter behaviour, and the barrier in particular is needed for GC correctness. One thing to confirm is that NameIdentifier and each touched request type really inherit from Il2CppObjectBase. If a type doesn't, the bare `this` won't compile, which is easy to spot but needs checking across all the files being edited, including ones beyond the Delete*Request set.

There is no functional change, so a test should only pin down that the round trips still hold. Setting Id or Name (or FileName, AliasId, BuildId, ImageName) on a live instance and reading it back should return the same string. Constructing each request should still succeed without raising through Il2CppException.RaiseExceptionIfNecessary. A clean build across all affected files is the main check.